The shared libraries that these applications build on now publish their namespaces under the OCL_ prefix: OCL_UI, OCL_Logging, OCL_Persist, and so on. The old MIVITIX_ prefix is gone. The finalize destination control in the scan review tool still refers to the MIVITIX_ names, so it will not compile against the current libraries. It needs to refer to the renamed namespaces. Its behaviour must not change, including the settings it remembers between sessions: searchable output, TIFF format, output definition, report type and destination.

FinalizeDestination imports MIVITIX_UI and aliases Log to MIVITIX_Logging.Log. It also creates five remembered values from the MIVITIX_Persist namespace. Two are StickyBool: searchable output and TIFF format. Three are StickyString: the redacted output definition, the report type code and the destination. The libraries now expose these same types under OCL_UI, OCL_Logging and OCL_Persist, so every one of these references breaks. Other files are moving the same way, for example WelcomeLauncher and SettingsRedactions, which switch to OCL_UI.Theme and OCL_UI.OdlButton. This control has to follow.

The fix is a straight namespace swap. I keep the fully qualified OCL_Persist.StickyBool and OCL_Persist.StickyString forms in the field declarations and constructor calls, which matches how the code is written now. I could add a using for OCL_Persist and drop the prefix, but that is a style change mixed into a rename. Type names could also clash with something in the other imported namespaces, and I'd rather not bring that risk into this change. The Log alias stays an alias and only its target changes. In some other files the type names themselves change as well, such as GarneroForm becoming OdlForm and GarneroMessageBox becoming OdlMessageBox. This file only uses StickyBool, StickyString and Log by qualified name, so I don't expect that here. I still need to check whether anything it pulls in from OCL_UI without qualification was also renamed.

The main thing to protect is the persisted keys. The first arguments to the Sticky constructors are the storage keys: "Searchable Redacted Output", the "Finalize {0} TIFF Format" and "Finalize {0} Destination" formats that include the output kind, "Last Redacted Output Definition" and "Last Report Type Code". These must stay exactly as they are, and so must the defaults: RetainOcrText, false, null, the first report type code, and the destination display name chosen from the job type. I also need to check whether the renamed persistence library stores values in the same place as before. If it doesn't, users would lose their remembered choices, and that would be a bigger problem than the rename itself.

For testing, the build against the OCL libraries is the first check. After that, a test should confirm that a value saved before the rename is still read back for each panel kind. It should also confirm that each panel still keeps its own TIFF-format and destination setting, and that a ContentManagerReviewJob still defaults to the Content Manager destination.